The autopilot tests are weaker and messier than they should be. The "no controller" test answers the warning dialog with OK but never checks that the warning actually asked for a Home-team controller. The serial-port test builds its league by hand instead of using the shared session setup. It also leaves the temporary socat directory behind after it runs. The wanted outcome is three things: the message text is asserted, the league setup matches the other test classes, and nothing is left on disk.

In the first test, the dialog answerer presses OK on whatever form appears. So the test would still pass if a different dialog popped up, or if the wording drifted. I'll record ClientSession.MessageText(f) into a local inside the same lambda, then press OK. After the menu click I'll assert that it contains "select a Controller for the Home team". That pins down which warning blocks AutoPilot, and keeps the existing check that Globals.AutoPilot stays false. The null check in the lambda also means a form with no message text isn't answered.

The second test hand-rolls its setup. It calls NewLeague, then WriteInitSettings, writes the AutoPilot Port into settings.ini, and then calls Start. Other test classes, such as the feed and score bug tests, are moving to ClientSession.StartNew with a flag and a league callback that runs before launch. I'll use that here: pass false, and write the Port to dir + "/ap1" inside the callback. The test still picks River City Rivertown itself.

In the finally block, Kill alone doesn't wait for socat to die. Deleting the directory while it still holds the pty links could fail or race, so I'll call WaitForExit first and then Directory.Delete(dir, true). The resets of the Globals flags stay as they are.